The response-parsing code in the XML library, which handles what the city-hall endpoints return after an NFS-e upload, uses placeholder local names such as partOne and xx. These say nothing about what the values hold, and sibling providers use equally opaque names like Retornoo, xFlag and teste. The names should describe their contents: the list items pulled from the HTML reply and the code/message pieces of each item. That makes the parsing easier to read and review. The behaviour must stay exactly as it is.

In both upload routines of this class, the reply from post.PostUpload is split on the literal marker "<li style='padding:5px;color:#000000'>" into an array called partOne. If the reply contains "<title>" and "Nº", the text from three characters past "Nº" up to "</title>" goes into resultado. Otherwise each element after the first is handled. The first routine splits each item on "-" into xx and appends the first piece, a pipe, the second piece (or empty) and a caret. The second routine appends a pipe, the whole item and a caret. The logic is fine. The trouble is that partOne and xx read like leftovers and hide the fact that the first array holds the response's list items and the second holds the parts of one message.

I'll rename partOne to itensResposta and xx to msgs. msgs matches the name a sibling class already uses for the same per-item split, so readers moving between providers see the same vocabulary. I'm keeping resultado, item and the Skip(1) foreach. Rewriting the loop as the indexed for used elsewhere would be churn with no gain, and this pass is about names only. The other provider classes get the same treatment in parallel. No signatures or member names change, so callers are unaffected.

Nothing semantic moves. The split marker, the "Nº" + 3 offset, the null check, skipping the first fragment, the single "-" split and the "|" and "^" separators all stay byte-for-byte the same. A regression test should feed a canned HTML reply with a "Nº" title, then one with several li items (some without a dash), to both routines. It should assert the resulting resultado strings are identical to what the current code produces.